Several Hold'em helpers have short names like evt, evw, bua and bub. From a call site you cannot tell what they do. Give them names that say what they do so the betting panel and turn handling read clearly. Behaviour must not change.

In this file, the betting panel's setup calls graphic_calculator.evt(HoldemManager), and that call only stores the master reference. When the raise panel opens, it calls graphic_calculator.evw(min_bet_money), which records the minimum raise. When the current turn's HeroFlag is 1, the turn code calls AspectRatioController.bub(), which resizes to 16:9 at the current height and drops out of full screen so the table comes back into view. There is also bua, which keeps the full-screen state. Because of names like these, the call sites read as noise. I'm renaming them to Initialize, SetMinValue, Apply and ApplyWindowed. That mirrors what each body does, and it keeps Apply and ApplyWindowed visibly paired. I'm not restructuring or merging anything.

Every caller has to move with the rename. That includes HoldemUtility's RefreshAspectRatio and ReapplyAspectRatio, which use bua, and its chip builder, whose two eww calls become SetSprite. Others probably exist elsewhere and still need a project-wide search. Nothing should change at runtime, so a build plus a check that the raise slider minimum and the windowed switch on the hero's turn still behave as before is enough.